When I cancel an edit of an accident report, the fields go back to their saved values. The radio-button groups for where the accident happened and whether the workplace belongs to the company do not. They keep showing the cancelled choice, so the view contradicts the stored data.

The cancel path runs when UIState is Edicion. It restores Detalle with ParteAccidenteDetail.Clonar(detalleClone), disables the UI and returns to Visualizacion. The radio groups, though, are bound to the boolean arrays IsLugarCheckedList and IsCentroTrabajoCheckedList. Those arrays are probably built once on load or updated from user clicks, and nothing rebuilds them when Detalle is replaced. After a cancel they still reflect the abandoned selection.

I will rebuild both arrays from the restored Detalle.DatosLugar right after the clone. I will assign new arrays rather than mutate elements, so the property setters fire change notification. The Lugar mapping is index 1 for "3", index 2 for "4", index 3 for "2", and index 0 for anything else, including null. For PerteneceEmpresa, index 1 is "1" and index 0 is anything else. This mapping probably duplicates the one used at load time, and it is worth checking that both match. A test should edit, change both groups, cancel, and assert that the arrays match the original values, including a Lugar outside "2", "3" and "4".